The SylaRen bill print comes out wrong. Item lines show values in the wrong columns. The quantity lands where the rate should be, and the rate, discount, amount, brand and unit are missing or shifted. The customer's TIN and CST numbers are printed under each other's labels. A walk-in bill can keep the city and pincode left over from the previous customer. The gross figure in the tax summary is also wrong. These bills go to customers, so each item line should show the merged quantity, the rate, the unit, the discount and the amount, with the brand and batches beneath it.

The item table dtProperProduct is built column by column: serial number, product name, batch description, and so on up to Quantity, AmountWithOutProductDisc and DiscAmount. The rows are then filled by position through objRow(n). Those positions no longer match the column order. Quantity from the source row is written to index 5 and the amount to index 6. Later the merged iQuantity overwrites index 4 and the total discount goes to index 7. So the quantity sits in the rate column, the amount sits in the Quantity column, and the discount sits in the amount column. decAmount is computed in both branches of the merge but never stored. The report bindings then ask for Proper.ProductName, Proper.Price and Proper.PDiscountAmt, which do not match the column names the loop fills. The brand cell binds to Proper.BrandName, which the table does not have at all.

Renaming the columns to suit the old indices would leave a layout that nobody can read. I would rather append BrandName and UnitDescription at the end of the table and write every position to match the declared order. The price goes to index 4, which the rate cell binds as MRP. The merged quantity goes to 6, the amount to 7, DiscAmount to 8, brand to 9 and unit to 10. I keep the first assignments from the source row as defaults. After the merge, objRow(6), objRow(7) and objRow(8) take iQuantity, decAmount and decTotalDiscAmt. This also fixes the unused decAmount. The bindings then name ProductFullName, MRP and DiscAmount, so they read the columns that are actually filled. Index-based writes stay fragile. Writing by column name would be sturdier, but I keep to the style of the surrounding code and just make the numbers agree.

Customer tax numbers are crossed. lblCustTINNo prints CSTNumber under "TIN :", and lblCustCSTNo prints TINNumber under "CST :". The Customer class has separate CSTNumber and TINNumber fields, so each label should test and print its own field. The empty-string checks stay as they are.

In the walk-in branch, the address cells, DL number and phone labels are reset, but cellCustCityPincode is not. XrBill4SylaRen is probably a report object that lives across prints, so a registered customer's city line can carry over. It needs clearing along with the address cells.

In the tax summary table, the gross cell reads drSearch.Item("GrossAmount"). It should read GrossAmount1, which is probably the correct gross column in that summary. I still need to check the query or table that builds drSearch to confirm which column holds the right figure. Other readers of the dataset may also depend on the old name, and I need to check that.

The edge case that matters is the merge. Rows of one product must be adjacent, and iCount skips the merged rows. The first row's Price, brand and unit then stand for the whole merged line. That is fine if batches differ only in batch and quantity. A test should store a bill with one product in two batches plus a second product. It should assert that the merged line reads serial 1, the product name, quantity 3, rate 450.00, unit Pcs, discount 10.00 and amount 1350.00. Under it should come the brand line and the joined batches "B1,B2,", then the second product at quantity 4. A second test should print a registered customer and then a walk-in one. It should check that TIN and CST land under their own labels and that the walk-in buyer block carries no leftover city or pincode.